The translation file reader's comments describe the Int16/Int32 width flag as deciding how "PelriMex" are saved, and they label the counts "pelrimex count" and "text pelrimex count". That word does not describe anything. The values are text IDs and ID counts. One of the two reading routines also names the flag `uiid` while the other calls it `use_int32`, so the same format reads two different ways. The directory list and a comment elsewhere misuse the same word for parent IDs and instance IDs. The wording should say what the values are, so the binary layout is clear to anyone reading or extending the reader.

The translation reader walks the same binary layout in two places. Each skips title, description and copyright, reads a boolean that picks 32-bit or 16-bit integers, reads a total count, then loops groups until the stream position reaches `max`. Each group has a count, a filename, and entries of ID plus text. The first routine stores the flag as `use_int32`, the second as `uiid`. In both, the comments call the values "PelriMex". What they actually hold are IDs: a total ID count, a per-group text ID count, and the translatable text ID read inside the loop. The name `uiid` is unclear and hides that the flag only chooses an integer width.

I'll rename the second routine's flag to `use_int32` so both branches match. I'll also reword the comments to "IDs", "IDs count" and "text IDs count". This is a rename only. Every read keeps its width and order: `ReadInt32` when the flag is true, `ReadInt16` otherwise, then the length byte with the `ReadUInt16` fallback when it is zero. I considered pulling the two routines into one shared reader. That would change structure, and the goal here is readable naming. The flag is a local in each method, so renaming it touches nothing outside.

The same word appears elsewhere in this change. In `DirList`, the list of parent indices is called `PelriMex`. It becomes `ParentIDs`, and that means updating its declaration, `Clean`, `Dispose`, the parent walk in `GetName`, `Load`, `Save` and the doc comments. The interface comment about never reusing instance ids also gets reworded. The DirList round-trip test refers to the list directly, so it has to switch to `ParentIDs`. It should still check that the parent indices -1, 0, 1, -1 survive save and load and that path reconstruction is unchanged. For the translation reader, reading the same files should still give the same IDs and texts.